The repository tests carry explanatory comments in two places: the one-line note beside each [Fact] and loose comments inside helpers and test bodies. The test for removePrevious dropping a stale load explains its stalled request inside the body instead of in its test note. Each test's rationale should sit in one place, the note beside its [Fact].

RemovePreviousDropsTheStaleLoad opens a raw TcpClient and writes a POST head that declares Content-Length: 1 but never sends the body. It relies on the test server answering one request at a time, so both contact loads wait behind the stall. That fact is currently a comment inside the using block, while the [Fact] note only says what removePrevious guarantees. I'm moving the reason into the [Fact] note as a short parenthetical. It says that a request without its body holds the one-at-a-time server. Then a reader of the test list sees both the behaviour and the trick behind it.

The comment above WithParsedBody, saying that checks taking the parsed body get it parsed as the type they name, mostly repeats what the reflection lookup through GetMethod(check) makes visible, so I'm dropping it rather than moving it. No test logic changes in this file: the stall bytes, the Thread.Sleep(200) and the assertions stay as they are. Nothing here needs a new test. The change only has to keep the file compiling and the tests behaving exactly as they do now.